Field definitions across the BrxData subarea and material setups refer to the UI format types of BrxFieldDefinitionDataBoolean, BrxFieldDefinitionDataInteger and BrxFieldDefinitionDataString by a scattered mix of member names. The code should use the consistent enum member names, so the sign and quantity-type fields build again and read the same everywhere.

In this file the sign field sets its UiFormatType to BrxFieldDefinitionDataBoolean.EFormatType.kSignFormat. The quantity-type field uses BrxFieldDefinitionDataInteger.EFormatType.kEnumFormat, together with the building-part enum handle data. Sibling files name the same formats in other ways: kUiSign, FORMAT_TYPE_SIGN, kEnum, kAsEnum, eEnum, kText, kDefault and kStandard. The format-type enums are settling on one naming scheme, with kSign, kCheckBox, kEnumItem, kNumber and kString. Any spelling that does not match the enum's real member will not compile, so every definition site has to follow it.

For this file the fix is simply to use kSign for the sign field and kEnumItem for the quantity-type field. I keep everything else the same: indexes, editability, read-only flags and EnumHandleData. I rename rather than adding aliases to the enums, because aliases would keep the inconsistency going. The other subarea and material files need the same renames. Any remaining references across the project should probably be searched for. A build is the main check. A test could confirm that the sign and quantity-type fields still render as a sign and as an enum item.